The DayInformationListItem converters between the CRM service model and the Services88 model declare the wrong types. Both directions take and return Services88 items, so CRM code cannot convert its own DayInformationListItem (single or array) to Services88, and converting back does not give a CRM item. The signatures should map CRM to Services88 and Services88 to CRM, matching the other converters being fixed alongside.

At present `ToServices88` extends `ZenreTix.Services88.DayInformationListItem` and returns the unqualified `DayInformationListItem`, which inside `ZenreTix.Services88.Converters` probably resolves to the Services88 type as well. `FromServices88` also extends the Services88 type and returns the Services88 type. The array overloads have the same problem. So the converter is Services88-to-Services88 in both directions, and a caller holding a `ZenreTix.CRM.Services.DayInformationListItem` has no `ToServices88` to call. The other converters here (`DataRight`, `DataRights`, `Department`, `PaymentTerm`, `DeliveryType`, `MrMrs`) have the same mix-up, and I am fixing them together.

The fix is to correct the signatures rather than add new methods. `ToServices88` should take the CRM type, and `FromServices88` should return the CRM type, for both the single-item and array overloads. The bodies need a look. `FromServices88` has to build a CRM object. It may already do that, as `MrMrsConverter` does with `new ZenreTix.CRM.Services.MrMrs`. The array versions presumably call the per-item conversion and should then bind to the corrected overloads.

A test should cover a CRM-to-Services88-to-CRM round trip, check that a null input gives null in both directions, and check that arrays keep their length and order.